The arguments of the shared page-request validation helper are named in a misleading way. The flag named for "query string required" is true on first page loads and false in button-click handlers, so it seems to control postback handling, not whether the id parameter is needed. Callers should read correctly at every call site.

Every page calls IsValidPageRequest with requireLogin, queryStringRequired and queryStringParam: "id". In Page_Load the middle flag is true; in submit and update click handlers it is false. Yet the "id" parameter is still passed in both cases and is clearly still needed on postback. So the flag probably decides whether the check runs only outside a postback, not whether the query string must be present. That mismatch makes the calls hard to trust. I will rename the parameters to loggedUserRequired, ensureNotPostBack and requiredQueryStrings. The plural likely lets several keys be passed.

I am renaming rather than changing behaviour. Every call already passes the right values, and only the names mislead. Because callers use named arguments, each page has to change at the same time as the helper's signature in the base page: comments, documents, reps, sources and any others. Otherwise the build breaks. A test should confirm that the checks still behave as before on both a first load and a postback, and that a missing id is still rejected.